The ground-reversal check in PlayerPhysics is cluttered with redundant double casts that make the condition hard to read. Please tidy it so the intent is obvious at a glance, without changing how reversing on the ground snaps horizontal speed to zero.

The reversal rule zeroes velocity.x when the player is grounded (Collisions.below), has horizontal input, and that input differs from Mathf.Sign(velocity.x). Right now both sides of the inequality are cast to double. horizontalInput is probably an int, since elsewhere it is compared to 0 and -1, and Mathf.Sign returns a float. Without the casts, C# promotes the int to float, and -1, 0 and 1 are exact in both float and double, so the result is the same. The casts are noise and make the line look like it handles a precision issue that does not exist. I am removing only the casts and leaving the rest of the condition and the comment alone.

There is one edge case to keep in mind. Mathf.Sign(0) returns 1, but the velocity.x != 0f guard runs first, so a zero velocity never reaches the comparison. Nothing else needs to change. A test should confirm that grounded input opposite to the motion zeroes velocity.x, same-direction input does not, and airborne reversal still decelerates normally.